In the lesson window the teacher's 在线 (online) member list does not follow who is actually in the room. Members who join stay missing, and members who leave stay listed, so the teacher cannot tell whether the student is present. Separately, the top bar shows the resources button to teachers too, although the kit only builds a resource board for students, so for a teacher the button leads nowhere. The list should match the room's current members, and teachers should not see the resources button.

The room-state handler currently skips everything when isLeaving is set, stores roomState.duration in classTotalSecond, and calls showEndClassTip. It never tells the kit's ucMemberList who is present, so that list keeps whatever it was given earlier. I plan to build the member list from roomState.clientInfo plus othersClientInfo, which can be null and needs a guard. For each of the lesson's two usernames, teacherUsername and studentUsername from roomInfo.lessonInfo, that does not appear among the members, I push LIST_REMOVE_USER. Then I push LIST_UPDATE_USER for every member through UIMessageDisptcher. I check only those two known names for removal rather than diffing against the previous state, because the lesson has exactly those participants and this needs no extra stored state. The Exists check also skips null entries. It still needs a look whether the list handles a repeated update for the same user on every state tick without duplicating rows.

For the resources button, the kit's DrawBoardRightContainer builds the resource board only for students, so I add btnRes to pnlTop only when Global.utype is student. A test should check that a student leaving removes them from the list, that rejoining brings them back, that a null othersClientInfo causes no error, and that a teacher's top bar has no resources button.